The gears plugin does not build. This enum file imports namespaces that no longer resolve or are unused, and other code refers to formula, evolvent-calculation and section-type values by names these enums don't define. The plugin needs to compile again without changing any stored numeric values.

Right now this file opens with usings for Calculation.SpurGearContact, SelroLia.Gears.Plugin.Loc, SelroLia.Model.Macrodesigner and a static import of CalcConverter. None of these is needed by plain enum declarations, and probably at least some no longer resolve, which breaks the build. The same Loc import is being dropped from the sibling enum files. Callers also use names that TypeFormula, TypeCalculationEvol and TypeSectionCalculation lack. Which names those are still needs a look across the other files. I will drop the imports and add alias members whose values equal existing ones: OldFormula = SpecialFormula, Approx = AtThickness and NotSelected = General. I could rename the call sites instead, but aliases keep both spellings working and leave the integer values, and so any persisted data, exactly as they are.

Aliases carry some risk. A switch with case labels for both an alias and its target will not compile because the labels duplicate. ToString on the shared value may return either name. Enum.GetNames will list the alias, so any UI built from names needs a check. A test should pin down that each alias equals its target and that the original members keep the values 0 and 1.